The signal declarations for adventure jobs, trophies and achievements cause compiler warnings about their nested Trigger classes. We want these four signals to compile cleanly, without changing how they behave or how other code refers to their triggers.

Each of AdventureJobStartedSignal, AdventureJobCompletedSignal, TrophyCompleteSignal and AchievementCompleteSignal declares a nested Trigger class deriving from Signal<T>.TriggerBase and marks it with the `new` modifier. `new` only makes sense when it hides an inherited member of the same name. The base appears to offer TriggerBase rather than an accessible Trigger, so the modifier probably hides nothing, and the compiler warns that it is unnecessary. I still need to check Signal<T> to confirm it has no accessible Trigger member. If it does, dropping `new` would swap this warning for a hiding warning.

Dropping the modifier is the right fix. It is better than suppressing the warning with a pragma or renaming the nested classes, because `new` only affects diagnostics. Removing it keeps the type names, the base class and every reference such as AdventureJobStartedSignal.Trigger exactly the same. Other signal classes in the project probably copy this pattern and are worth a look. The check is a build that treats warnings as errors, with existing trigger bindings still resolving.